When the app can't reach the sign-in service, for example when the user is offline or the service is down, asking for the id token ends the session. The refresh token and usage rights are wiped and RefreshTokenExpired fires, as if the server had refused the renewal. Only a real refusal by the service should end the session. A service that cannot be reached should leave the session intact so renewal can be retried later.

Today GetIdToken calls RequestTokensAsync with the stored refresh token and treats any null result as a refused renewal. It logs that the session could not be renewed, removes the refresh token, drops the usage rights and raises RefreshTokenExpired. RequestTokensAsync returns null on a non-success status code. It probably also returns null from its catch path when the request throws, for example when the connection is refused, though that path still needs a look. So a connection failure and a server refusal look the same to the caller, and that is the cause of the problem.

I want to keep RequestTokensAsync returning a JObject, because other callers such as sign-in probably use it as it is. Changing it to throw or to return a richer result would touch those callers too. Instead I record in a private field, refused, whether the last request got a non-success response. The field is reset at the start of RequestTokensAsync, next to idToken = null, and set only on the refused branch. GetIdToken then ends the session only when there is no stored refresh token or the service actually refused. A network failure leaves the refresh token and rights in place, so a later call can try again. I also update the doc comment.

The test should point the sign-in URL at a closed loopback port, call GetIdToken, and check that RefreshTokenExpired is not raised and the usage privileges remain. It should then restore the real URL, expire sessions, and confirm that a refused renewal still returns null and raises the event.